The payroll entity classes, such as the job-role mapping for RPMCARGO, still derive from the old RPM-prefixed base class and field types. The data-access framework now provides these types under the SYRELIN naming. The payroll module should build against the current framework types, so that every table mapping follows one naming scheme and there is no drift between old and new base types.

The RPMCARGO mapping derives from RPMClassBD. It declares three fields, chave, nome and fundeb, as IntRPMField, StrRPMField("(60)") and CharRPMField, gathers them into an RPMField array assigned to Campos, and exposes them through public properties of the same RPM types. The rest of the payroll module is moving to the SYRELIN-named equivalents. UnidControl, Setor, Secao and Dependente are changing in the same way, and Dependente already imports Componentes.SYRELIN.Bases. Leaving this class on the RPM types would mix two hierarchies. So I switch the base class to SYRELINClassBD, the field types to IntSYRELINField, StrSYRELINField and CharSYRELINField, and the Campos array to SYRELINField[]. The constructor arguments stay as they are: the table name and the "(60)" size.

I'm not adding an adapter or aliases. The new types appear to take the same constructor arguments, and Campos is assigned in the same way, so a direct type swap is cleanest. One risk is the public property types. Any caller that stores Chave, Nome or Fundeb in an RPM-typed variable will stop compiling, so I need to check callers of RPMCargo. A test should load and save a cargo record and confirm that the three fields keep their order and values.